In the puzzle mini-game, two problems appear when play resumes or a track is set up again. First, the previously instantiated stage track is not removed, so old track objects pile up under the stage. Second, restoring from a game-over or game-clear save point starts the end-of-game sequence even while a modal dialog is still open. Each setup should leave exactly one track, and the end-of-game flow should wait until any open modal is closed.

The track setup code picks a prefab from prefabStages, randomly from cfBonusStageMapId in the bonus case. It instantiates the prefab under objStage through prefabInstantiate, then wires up a GMPuzzleCatmullRomTrack and hands it to the context. The class keeps no reference to the instantiated object, so when this runs again for a new level or a reload, the old instance stays in the hierarchy alongside the new one. I'll add a GameObject field to hold the current track, Destroy it before instantiating the replacement, and store the new object afterward. The null check handles the very first setup. The context only holds the track logic object, not the GameObject, so I think a field on this class is the simplest owner. I still need to check that nothing else parents or destroys that object.

In the save-point restore switch, GAME_OVER and GAME_CLEAR jump straight to STEP.GAMEOVER and STEP.GAMECLEAR. If nowModal is non-null, that result flow would run under or over the dialog. I'll route these cases to STEP.WAIT while a modal is up. The doc comment already notes that WAIT stops Update from advancing the game. I need to confirm that closing the modal moves step on from WAIT; otherwise the game could stall there. A test should cover two things: repeated setups leave a single track child, and restoring a game-over save with a modal open holds in WAIT.